In the configuration wizard, the "go to order list" link appears in the wrong view: it should be offered in the portal view. Also, switching to another device family keeps the wizard built from the old family's cached product definitions instead of rebuilding it.

The order-list visibility check hides the link whenever the application view state is not ApplicationViewStates.ProductSelection. The link belongs to the portal view, so I compare against ApplicationViewStates.Portal instead. The dialog and assistant-mode checks that follow stay untouched. The comment above the check still speaks of the product-selection view, so it probably needs rewording too.

For the device family, nothing today drops the cached product definition graphs when another family is chosen. The wizard keeps showing data that no longer applies. I add a private handler, OnDeviceFamilyChanged. It calls ClearDeviceFamilyInformations and then Refresh(_selectedBusinessObject), which rebuilds the wizard for the current business object. I prefer this to patching individual options because the cached graphs are tied to the family as a whole.

I still need to check where the handler gets subscribed, and that it is unsubscribed on dispose. I also need to check what happens when _selectedBusinessObject is null. Tests should cover two things: the link is shown only in the portal view, and a family change clears the cache and triggers a rebuild.